Inspection saves currently judge success in different ways. Inspections are checked against an error-index value, references against a raw SQLite result code, and the shared types are pulled in through a separate `SIRTypes` namespace. This makes callers fragile and tied to how the database layer reports outcomes. Every insert and update call should report success through one record-update outcome taken from the project's own shared types. The grid and record logic should behave exactly as it does now.

In this form, saving an inspection row calls `DBHandler.insertInspection` or `DBHandler.updateInspection` and treats the save as good only when the result equals `ErrorIndex.NoError`. Changing the status of a row in `PreviousInspectionsDataGrid` through `updateInspectionStatus` uses the same check. The reference grid in another form compares against `SqlResult.SQLITE_OK` instead. So callers depend on two unrelated result vocabularies, one of them an SQLite code leaking out of the data layer. The shared types live in a standalone `SIRTypes` namespace. I am moving the callers to a single `RecordUpdateStateType` enum nested in `SIR.SIRTypes` and comparing against `Successful`. DBHandler's return types have to change to match, and that still needs a careful look.

Importing the types with `using static SIR.SIRTypes` lets `StatusType`, `InspectionType` and the rest stay unqualified, so the edits here are only the using line and the three comparisons. Where the import is not in place, as in the reference grid code, I write `SIRTypes.RecordUpdateStateType.Successful`. The success branches stay as they are: clearing `inspectionChangesExist`, writing `ReferenceNumber` into `RefNoTextBox`, and storing `lastModified` back into the grid. Any failure state other than `Successful` must skip those branches, just as non-`NoError` results did before. A test should pin two things: a successful insert or update fills the reference number and last-modified value, and a failed update leaves the change flag set.